Once the light tower is in Alarm, moving to a status such as Warning, Manual, Run or SingleSMIFRun (for example when the module goes from Error to Busy) turns the whole tower dark. Operators lose the alarm indication while the fault is still latched. The alarm lamps should stay lit until Idle or a new Alarm is requested.

Today SetLightTowerStatus always calls ClearAllStatus and waits for it before the switch. The Warning case then sees that mStaus is Alarm and breaks without relighting anything, so the tower ends up dark. The existing tests expect that dark result for Warning, Run and SingleSMIFRun, and for Busy after Error, which suggests those other cases probably also refuse to relight while Alarm is latched. The latch on the status itself is correct. The bug is that the clear runs before we know whether the new status is allowed to change anything.

The narrowest fix is to skip ClearAllStatus while mStaus is Alarm, except when the request is Idle or Alarm, since those are the only ones that may replace the alarm pattern. The per-case latch checks stay as they are. I still need to check whether anything after the switch reads res, because it will now be null when the clear is skipped. The tests should change to expect the alarm pattern and mStaus still Alarm for Warning, Manual, Run and SingleSMIFRun, and after ChangeState to Busy. Idle should still restore the idle pattern.